Under Mono, tests that open a `MultiPlayerForm` on a fresh UI thread hang. This happens once an earlier test's window thread has ended, because awaits inside the later window never resume. Each test window should keep working whatever ran before it, so tests can run in any order.

The test fixture starts a background thread, builds `MultiPlayerForm` there, hooks `Shown`, and calls `Application.Run`. The caller then waits up to 15000 ms for the form to be shown. WinForms installs a `WindowsFormsSynchronizationContext` on that thread by itself. On Mono, that context posts through a single control created on the first UI thread of the process. When that first thread has finished, continuations from awaits on a later window's thread have nowhere to run, and the form stalls.

I can't change Mono, so in the fixture thread I turn off `AutoInstall` before anything creates a control, and I set my own context. It owns a `Control` whose handle is created on the current thread. `Post` maps to `BeginInvoke`, `Send` to `Invoke`, and `CreateCopy` returns the same instance so every copy targets that thread's control. The handle has to be created in the constructor; otherwise `BeginInvoke` would fail or bind to the wrong thread. No other files need changes. A good test runs two windows one after the other, each on its own thread, and checks that an await inside the second window still completes.